The stock movement entity in our shared entity library carries only its identifier. Because of that, clients and services cannot see or send what a movement is: whether it is an entry or an exit, when it happened, which document line caused it, which article, warehouse and lot it affects, and the quantity and price. We need stock movements to carry that data end to end.

Right now Movimiento is a DataContract entity with a single Guid Id marked as Key and DataMember, so it serializes as nothing but an identifier. The class just above it already exposes a long Numero, so other entities here describe documents, but nothing ties a movement to a document, article or warehouse. I'll add the movement's own fields as plain DataMember properties. E_S_N is a string flag, "E" or "S". Fecha_hora is the timestamp. SerieTipoDoc, Tipo_movimiento, Numero and a nullable Linea identify the originating document line. Articulo, Almacen and Lote say what moved and where. Cantidad is a decimal, Precio a nullable decimal, then an optional Fk_centro and Aux_codigo.

Nullability follows what may be absent. A movement that isn't tied to a line, or that has no price, shouldn't force zero. The quantity and the timestamp are always present. I'll add a summary doc comment explaining E_S_N and how the document reference is made up, because the names alone are unclear. The persistence mapping and the table columns probably need a look so they match these names and types. A test should round-trip a Movimiento through the DataContract serializer and check that the nullable fields stay null and the decimals keep full precision.